The manager window has several small lifecycle problems. When Ctrl+Alt+E is already taken, the warning in the status line is replaced almost at once by the service check. Pressing Test silently swaps the in-memory settings for the unsaved form values. When Windows logs off or shuts down, the manager cancels the close and holds up the session instead of stopping the service and going away. Some process handles and the QR dialog are never released. Each should behave as the user expects, and the existing tests should cover session end.

Right now a failed RegisterHotKey only writes its message into status.Text. The timer runs every 500 ms and the service check writes the status line too, so the message is probably overwritten before anyone reads it. There is already a nextStatus time that the periodic check respects. If I set it five seconds ahead at the same moment as the message, the check holds off and the message stays readable. Both assignments need braces so they run only on failure. The comment should also mention the wait.

The Test handler has a real side effect. It assigns config = Values() so that Health can read config.Port and config.ApiKey. That leaves the unsaved form values in config even though nothing was saved, and later code that reads config acts on settings the user never confirmed. The simplest fix is to give Health a ManagerConfig parameter. Test reads Values() into a local and passes it in. The health comment should say "given" port and key, not "saved". Any other caller of Health will need to pass config explicitly, so I still need to check for those.

The FormClosing handler cancels every close unless exiting is set, and hides the window. That is right when the user clicks the close box, but it also runs for CloseReason.WindowsShutDown, where cancelling blocks logoff. So I'll cancel only when exiting is false and the reason is UserClosing. Every other case goes to teardown: hide and dispose the tray, stop the timer, dispose showRequest. If we get there without Çıkış having run, the service is still up. Stop() should be started so it gets the signal. I won't await it, because the session won't wait and the handler is synchronous. Assigning the result to a discard-like local avoids the unobserved-call warning. The comment should describe both paths.

In the process lookup, the loop already disposes processes it skips or cannot read. When it finds the match it returns immediately, and every later entry in all stays undisposed. Before returning I'll dispose all.Skip(i + 1). That relies on i being the current index and all being materialised, which the loop already provides. The Process returned to the caller stays alive, since the caller owns it.

The QR form already disposes its image in FormClosed, but a form shown with ShowDialog is not disposed when it closes. Wrapping the call in using (f) releases it. The image handler still runs first, because FormClosed fires before the dispose.

For tests, session end is the one with visible behaviour. After the existing Çıkış test, I can open a fresh manager and call OnFormClosing with a FormClosingEventArgs for CloseReason.WindowsShutDown. Then I assert that Cancel stays false and the tray's Visible is false. A test for the Test button would check that config is unchanged afterwards, and one for a failed hotkey would check that the status text survives the next tick. The session-end case matters most because it was blocking logoff. The label designer font change runs alongside this but is separate.